Copying topping items is fragile. The topping screen keeps its own field-by-field copy of each topping for copy/paste to the clipboard, for loading a product's toppings, and for building the result. Any property added to the topping model later is silently dropped in all three places. Copies should carry every field of a topping, without each caller keeping its own list of properties in step with the model.

Today `ToppingViewModel` has a private static `Copy` that builds a new `ToppingItemDto` from nine properties, from `IsEligible` through `ProductId`. `CopyCommand`, the initial population of `Items`, and `PrepareResult` all go through it. The cause of the drift risk is that the list lives in the view model, far from the model. Nothing ties it to the model's properties, so a new field on the DTO would be lost on paste or in the prepared result. I want the model to own its copy. A `Clone` on `ToppingItemDto` built on the existing `MemberwiseCopy<T>` helper copies all fields by construction. Patching `Copy` to add fields would leave the same maintenance trap.

`Product` was already copied by reference, so a shallow copy keeps that behaviour. What I still need to look at is what `MemberwiseCopy` does with the base class's state. If it is a plain memberwise clone, a `PropertyChanged` handler field could be carried onto the clone and bind it to the original's subscribers. I'll check that before relying on it. While I'm here, two callers build the same `OrderPreparationExtensionDto` by hand from the detail view, so I'll move that into a `Preparation` property on the view. A test should clone a fully populated topping, assert every property matches, and check that changing `Quantity` on the clone leaves the source untouched.